Building a battle manifest is clumsier than it needs to be. For campaign, PVP, PVP arena, guild member mock and guild boss battles, callers often don't have a battle object id, battle model, defender items or boss entry yet. They still have to pass an explicit null. Those callers should be able to leave that last argument off and get the same manifest. The factory should also keep compiling as the shared utilities namespace is reorganised around it.

Today each of these factory methods in BattleManifestFactory requires its last argument. That is battleObjectId for CreateCampaign, battleModel for CreatePVP and CreatePVPArena, defenderItems for CreateGuildMemberMockBattle, and entry for CreateGuildBossBattle. Each method forwards the argument straight into the matching BattleManifest subtype's constructor. Call sites that start a battle before that data exists end up writing null by hand. I'll give those trailing parameters a default of null. That keeps behaviour identical for anyone passing a value or an explicit null, since the default is baked in at the call site. It also avoids adding parallel overloads that would only duplicate the forwarding. Each of these parameters is already the last one, so no reordering is needed. CreateCampaignRaid keeps its required raidCount. I'm also importing Jallatro.Utils, because utilities from that namespace are being reshaped, with GameObjectUtil becoming a static class with extension methods. This file probably needs the namespace in scope as part of that.

The real risk sits in the constructors. BattleManifestPVP, BattleManifestPVPArena, BattleManifestGuildMemberMockBattle, BattleManifestGuildBossBattle and BattleManifestCampaign now look much more likely to receive null. I still need to check that each copes with it instead of dereferencing it straight away. A test should call each factory method without the optional argument. It should confirm that the right subtype comes back and that the result matches passing null explicitly.